Several spots across the codebase carry explicit casts that do nothing, such as casting a double3 result to double3 or an int Length to int. They clutter the math and hide the casts that matter, like the deliberate double-to-float narrowing. Remove the redundant ones without changing behavior.

In the plume trail upload builder, start and end are formed by adding parentPositionEgo to ccf2Cce.RotateRef of the segment's CCF endpoint, with each rotated result cast to double3 before the sum is narrowed to float3. The comment says the rotation and offset are applied in double and narrowed only as camera-relative positions. If RotateRef already returns double3, the inner cast adds nothing and makes it harder to see that the outer float3 cast is the one narrowing that matters. I drop the inner cast and keep the outer one. I should confirm that RotateRef's return type really is double3 for this input, because if it returned a float type the cast would carry meaning. The same cleanup applies elsewhere: a double3 cast around Double3Ex.Transform in the nozzle state, float casts around float.Cos and float.Sin, and int casts on Length in the map exporter menus. The compiled result should not change. The existing tests for trail endpoint positions should pass as they do now, and no new test is needed.